Asking the remote client for a camera's last DIO result and asking for its last detection should give the same two values, only swapped. Today the two calls convert the value you asked for one way and the other value another way. So the same camera state can come back in a different shape depending on which call you make. The two calls are also near-copies of each other. The calls should be exact mirrors of each other, with the returned error code still following the value that was asked for. Callers need to be able to rely on this pairing.

Right now GetDioResult fetches awi.GetDioResult and runs it through dioResult, which both translates the error code and fills web. It then fetches awi.GetDioPopupResult, ignores that call's return value, and fills dio with a plain RemoteDioResult.From. GetDioPopupResult does the same thing in the opposite order. So whichever value is "asked for" goes through dioResult, and the other goes through From directly. If dioResult shapes its output differently from From, for example on an error, the same underlying result ends up looking different depending on the call. That needs a check, but either way the asymmetry is real, and the two bodies are duplicated.

I'll write one private helper that takes a flag for which value is primary. It queries both sources, translates each return code with webResult, and converts both results with RemoteDioResult.From. The flag picks which result goes to web and which to dio, and which translated code is returned. Both public methods then become one-line calls to the helper, so their signatures stay the same for callers. I considered keeping dioResult for the primary value, but that would keep the two conversion paths that cause the mismatch. Using From for both makes the pair symmetric by construction. The history methods keep using dioResult, since they return a single value and the mirroring question does not apply to them.

Edge cases: when there is no detection, the popup result is probably null. I need to confirm that From maps null to null, as the summary promises. The secondary call's error is still not returned, but it is now translated the same way as the primary one. A test should check, for a fixed camera state, that GetDioPopupResult's web equals GetDioResult's dio and the other way round. It should also check that each call returns the error code of its own primary query, and that the no-detection case yields null in the right slot.